The wizard's handling of the "existing items" choice no longer matches the HandleExistingItem options it reads and writes. The code still uses the old member names AddExtensionToNew and IncrementalSecurity, but the shared option set now calls these AddExtension and IncrementalMigrationSecurityOnly. As a result the wizard does not build against the current options. The fix should restore the wizard's behaviour: choosing, restoring and reacting to "add extension to new" and "incremental security only" must work as before. Other SPS2003 code that reads this option needs to stay consistent with it.

The wizard page maps between DeployItemsOptions.ExistingItemsHandling, the radio buttons and Options.OptionHandleExistingItem. In three places it refers to HandleExistingItem.AddExtensionToNew or HandleExistingItem.IncrementalSecurity. The first is when the page applies the "add extension" choice. The second is the switch that restores the radio buttons and group enablement from the saved option. The third is the check that forces checkBoxSkipNewItems on and locked in security-only mode. The options type now names these members AddExtension and IncrementalMigrationSecurityOnly, so these references no longer resolve.

The right fix is a plain rename at each use. I am not adding mapping helpers or aliases, because the meaning of each member stays the same; only the names change. Note that the other enum, DeployItemsOptions.ExistingItemsHandling.AddExtensionToNew, keeps its name. The case labels on that type must stay as they are, and only the HandleExistingItem side changes. Mixing the two up would silently break the mapping. The same rename touches other files too. Replace becomes Overwrite, Incremental becomes IncrementalMigration, and Append becomes IncrementalMigrationAddVersion in the PutVersions flag. Those should be checked to make sure each old member maps to the new one with the same meaning, not just to a name that compiles.

A test should round-trip each handling mode through the wizard. Setting AddExtension must check radioButtonExistingSuffix. Setting IncrementalMigrationSecurityOnly must check radioButtonIncrementalMigration and enable groupBoxIncrementalOptions. Entering security-only mode must leave checkBoxSkipNewItems checked and disabled, with radioButtonOverWriteAll enabled.